Mission status checks in the detail popup and mission list item compare `missionStatus` against bare numbers (1, 2, 3). That makes the not-yet-cleared, cleared and reward-received states hard to read and easy to get wrong. The checks should name the states they mean, with behaviour unchanged.

In the popup's button handler, `record.missionStatus == 1` selects the "challenge" path (decide sound, then navigation), and `== 2` selects the "receive clear reward" path. The list item's switch uses cases 1, 2 and 3 to pick the not-achieved, achieved and received sprites and to set the button. Nothing at these call sites says what the numbers mean, except the Japanese comments. I'll compare against `MissionController.eMissionStatus` (notYetCleared, cleared, isRewardReceived), cast to int, so the meaning lives in one place.

The field itself stays an int, because it is probably filled from master or server data. Changing its type would spread much further than these checks, so casting the enum is the smaller step. This only holds if the enum's underlying values really are 1, 2 and 3. That needs a look, because the checks currently compare against those numbers. A test should check that each status value still leads to the same branch, sprite and button state as before. It should also check that any other value still falls through to neither popup branch.